The API request builders spell the login-session parameter name as a literal "logininfoSid" in several places. They also keep leftover variables that are never used, such as an empty header list. The key names should come from one shared definition, so the signed set and the sent query or body cannot drift apart. The dead clutter should go.

In this method, the signed dictionary and the query both use `lId`, which is built from the literal "logininfoSid" lowercased. The comment above it says the lowercase key must match in both places. Another builder adds "logininfoSid".ToLower() to its signed dictionary and again to its body, so the same spelling is written out several times. If one copy changes, the signature no longer covers what is actually sent. I'll have `lId` and the other builders take the name from a shared constant, `Defines.PrmLoginSid`, instead of adding another local literal. I keep the ToLower call so the wire name stays "logininfosid". That holds only if the constant lowercases to exactly that, which I still need to confirm.

The `lstHeader` list here is declared and never used in this method, so I drop it, along with the identical dead declarations in the sibling builders. A test should pin down that the request still carries "logininfosid" with the sid value whenever `cInfo.logininfoSid` is greater than zero, and that the signature base string contains the same key.